Most callers of the project service interface want all projects grouped by company, or want to start a background fetch for one project without a user request. They still have to spell out `accessibleOnly: false`, a cancellation token and `userRequested: false` every time. The interface also imports a pull-queries namespace it does not use. Callers should be able to leave out these common arguments.

The interface requires both arguments of `GetAllProjectsByCompanyAsync(bool accessibleOnly, CancellationToken ct)`. It also requires `userRequested` on `StartBackgroundFetch(ProjectIdentifier, bool)`. The new `ProjectService` and the navigation services are being written against this interface, so the usual call should be short. I'll give `accessibleOnly` a default of false and `ct` a default of `default`. For `userRequested` I'll use false, so a fetch started by code counts as a background one. Other members already take `token = default`, so this fits the file. The `Field.Models.RepositoryModels.PullQueries` using is dead here, and I'll drop it. I'll keep `PullQueryParams`, because `PaginatedPullQueryParams` probably comes from it.

Overloads are the other option, but defaults keep one signature for each implementer. C# default values on an interface are bound at the call site from the static type. So a caller typed as the concrete service gets whatever defaults that class declares, or none. The implementations should therefore declare the same defaults, which still needs a look. The other implementations and the test mocks also need checking. A test should show that calling `GetAllProjectsByCompanyAsync()` through the interface returns every project, not only the accessible ones. It should also show that `StartBackgroundFetch(id)` is handled as not user-requested.